This custom chart type misbehaves in several ways. When the area is laid out and some series sum to zero or less, series are drawn into the wrong cells. Setting FixedScale to lower-case "true" is silently ignored. A non-default label border style never shows up. Truncated labels end with a stray blank line. After auto-fitting, a point gets its series font back instead of its own. Brushes, pens and fonts are also leaked on every paint. I want series placed in the right cells, the attribute to ignore case, labels to render correctly, and the GDI objects released.

The drawing loop walks every series in the area and advances `count` for each one, and `count` is the index `DrawSeries` uses to pick its cell. The comment says this keeps it aligned with the point order of the helper series and its RectangleLookup. When a layout is present, though, the helper series probably yields no cell for a series whose Y values sum to zero or less. From then on every later series lands one cell off. So I'll sum `YValues[0]` over each series' points and skip it with `continue` when `lay != null` and the total is `<= 0`. The skip comes before the increment, so the series doesn't advance `count`. I'm keeping the skip tied to `lay` because without a layout nothing is looked up by cell. I'm also counting series of other chart types, as before, because the helper counts them too. I still need to check that the helper's rule really is "total greater than zero" and not "at least one point", since the two differ for all-zero series.

The FixedScale check is an exact `==` against "True", so "true" quietly takes the unfixed branch. A case-insensitive ordinal compare fixes that, and it also handles a null attribute cleanly. I'll update the comment so it no longer describes the old case-sensitive behaviour.

In the gradient-bar method, the label border style is parsed into a `DashStyle` and set on `borderPen`. As far as I can tell, the border is actually drawn with `labelPen`, so the style never takes effect. I'll move the assignment to `labelPen` rather than switch the drawing call to `borderPen`, because `labelPen` already carries the width and colour the rest of the method expects. `borderPen` looks unused apart from being built, but I'll leave it in place and dispose it. That method also never disposes `titleBrush` or `labelBrush`, and the title method leaks `labelBrush`, so I'll add those calls next to the disposals already there.

In the label-fitting routine, `oldFont` is taken from `curSeries.Font`, but the routine then changes `point.Font`. Restoring from the saved value puts the series font on the point and drops any font set on that point. Capturing `point.Font` is the right fix. The shrink loop also builds a new `Font` on every 0.2-point step just to measure text and never disposes it. I'll measure with a font in a `using` block. The font actually assigned to `point.Font` on success has to stay alive, so that allocation stays as it is.

The truncation rebuild adds a '\n' after every line, including the last. That leaves an empty trailing line, which adds to the measured height and can make a label that fits look too tall. I'll cut the final character after the loop. That relies on `truncateLines` having at least one entry. If it comes from a string split it always will, but I should confirm that, because an empty array would make the `Substring` call throw.

For tests, I want four checks. First, an area with a laid-out mix of series, one summing to zero, where each remaining series must draw in the cell the helper assigns it. Second, FixedScale set to "true", "True" and "TRUE", all taking the fixed path. Third, a dashed label border style that actually renders dashed. Fourth, a truncated multi-line label with no trailing newline, where a point with its own font keeps that font after fitting.